The save-loading and unlock code in GameData is hard to follow because its local variables have cryptic names such as wn, wn_new, tn, wiun, wiunn, tiun, tsdn, num_num, strs, list and l. Each time someone touches the legacy-key migration or the trail video counters, they have to work out again which value is an old position in the unlock-order tables and which is a real id. I want these locals renamed so their meaning is clear from the name. Behaviour, PlayerPrefs keys and saved data must stay exactly as they are.

GameData reads save state from PlayerPrefs and migrates legacy keys. For the selected wheel and trail, it reads "wheel_num" and "trail_num", which hold positions in WHEEL_UNLCOKED_ORDER and TRAIL_UNLOCKED_ORDER. It also reads "wheel_num_new" and "trail_num_new", which hold real ids and default to -1 when never written. The per-id unlock and seen flags work the same way. A "_new_" key wins when it is present. Otherwise getIndexFromValue finds the id's old position and the legacy key at that position is read. The code is correct, and the surrounding comments already describe it, but the locals (wn, wn_new, wiun, wiunn, tiun, tiunn, tsd, tsdn) hide which number is a position and which is an id. Mixing those up is exactly the bug this migration exists to avoid.

The problem is readability, so I am only renaming. The old values become old_wheel_pos and old_trail_pos, and the values read from the new keys become new_wheel_num and new_trail_num. Inside the three per-id loops, the new-key value becomes unlocked_new, or showed_new for the trail seen-flags, and the looked-up legacy position becomes old_pos. Each of these lives inside its own loop body, so reusing the same names in the wheel, trail and showed loops does not clash.

A few other places have the same issue. In getTrailVideoLeftNum and setTrailVideoLeftNum, num_num is really the index into TRAIL_VIDEO_INDEX and trail_video_num, so video_index says what it is. The list of newly unlocked skins that the progress check returns becomes unlocked_list. It holds -11 for wheel 11 and positive indices for trails, and that mix is worth noticing when reading it. The default speed curve list l becomes speeds. In the level parser, the temporary strs only feeds a Split, so I fold it into text_level.text.Split and drop the extra local.

I considered going further: extracting a helper for the repeated "new key, else legacy position, else locked" pattern, or replacing the == 0 ? false : true expressions. Both are reasonable, but they change structure, and this task is meant to be a pure rename with nothing to reason about beyond the names. The string keys passed to PlayerPrefs stay byte-for-byte identical, including "wheel_unlocked_" + old_pos and "trail_video_num_" + video_index. Any change there would silently lose player progress.

The edge cases stay as they are. The -1 sentinels for missing new keys keep their meaning. Ids missing from the legacy tables still fall to the locked branch. The case in setTrailVideoLeftNum where a non-video slot yields -1 and indexes out of range is unchanged, and its comment remains accurate with the new name. The early SetInt calls for "trail_unlocked_new_0" and "trail_showed_new_0" also stay untouched. All the renamed variables are locals, so no other file needs to change. A quick search for the old names within the file is still worth doing to confirm nothing references them.

Testing should show the migration behaves identically. Seed PlayerPrefs with only legacy keys and check that wheel_num, trail_num, and the unlocked and showed arrays map through the order tables. Seed the "_new_" keys and check that they take precedence. Leave ids 11–13 unset and check that they load locked. Also confirm that the progress check still returns -11 for wheel 11, that the video-left counts are unchanged, and that the default speed list is still 68, 70, 75, 80, 85.